In the epigraph editor's grid, when I type an epigraph into the empty new row at the bottom, it does not get its number straight away under Mono. The default six are numbered 1 to 6, but a row typed in after them should show 7 at once, and the next one 8. One Undo should also take back one typed row and nothing more. Without this, numbering looks broken and Undo cannot be trusted.

The grid gives new rows their number through the RowsAdded path, which tracks m_rowIsAdded and calls NewRowUpdate. Under Mono, no RowsAdded fires for a row typed into the new row. The cell edit ends while that row is still the new row, so nothing numbers it. I'll handle it in the end-of-edit handler. When e.RowIndex equals DataGridView1.NewRowIndex, I call NewRowUpdate(e.RowIndex + 1) with m_blockGridEvents set around the call and cleared afterwards. That stops the update from setting off other grid handlers and adding an undo snapshot of its own. The commit has probably already posted one, so a second would make a single Undo take back only the numbering. I prefer this to trying to force RowsAdded, because the condition is cheap and only fires in the case that is missing. It still needs a look whether Windows Forms also reaches this branch, in which case the numbering path would run twice there.

The test should start from the six default epigraphs and type two rows into the new row. It should check that the non-new rows read 1 through 8 in column 0. Then it moves the current cell off the new row, clicks RadButtonElementUndo once, and checks that seven rows remain. That pins down both the numbering and the single undo step. I'll also widen the class summary to mention the numbering.